The database tests build their SQL by pasting the device id, dates, and dictionary names and values straight into the statement text. This works only while those values contain no quote characters. A name or value with an apostrophe, which the tests already use elsewhere (for example "Насосная 'Север'"), would break the statement. The helpers should take values separately from the SQL text so that any string can be used as test data. The same approach should apply across the test suites, and every test should check exactly what it checks now.

Today the test class has two helpers. Exec takes a params array of SQL strings and runs each one with ExecuteNonQuery on a single OdbcConnection. Rows runs one SELECT and flattens each row into a pipe-joined string, with DateTime values formatted as "yyyy-MM-dd HH:mm:ss" and nulls shown as "null". Every caller uses C# interpolation to put the uin into the text, as in WHERE uin = '{uin}'. FillData also interpolates the timestamp, and the rg_config_dict seeding interpolates both the dictionary key and its value. The quoting depends on the test author getting it right for each value, so data containing an apostrophe would produce broken SQL.

I want values to travel as ODBC parameters. OdbcCommand only supports positional markers, so each value becomes a "?" and I add the parameters in order with AddWithValue and an empty name. I give Rows a trailing params object[] values. Exec then stops being a separate loop and becomes a thin call to Rows. ExecuteReader on an INSERT or DELETE returns a reader with no rows, so Read is false at once and nothing is collected. One code path then does the parameter binding. The alternative is to keep Exec's multi-statement array and attach parameters to each statement, but that needs a way to pair values with statements and gets awkward. One statement with its values per call reads more clearly.

That choice changes the callers. Clean loops over UinTables and issues one DELETE per table. The table name stays interpolated because identifiers cannot be parameters, and UinTables is the test's own fixed list. Counts is the same: the table name is still in the text and only the uin is bound. The former batch in the first test becomes separate Exec calls, one per statement. Where a statement repeats the uin, as in the two-row rg_packet_time insert, I pass uin twice because positional markers cannot be reused. For the A09 test I merge the two rg_config_base inserts into one multi-row VALUES with uin given twice. The dictionary seeding binds the full key, built as "dsc[0]." plus the name, along with the value and the uin. The constant timestamps that are identical in every run can stay as literals. Only values that vary become parameters.

One edge case is the dt in FillData, which is now bound as a .NET string instead of appearing as a quoted literal. The server has to accept a text parameter into a timestamp column. I expect the driver sends it untyped or as varchar, and PostgreSQL probably coerces it the same way it coerces a literal. The period-deletion test depends on those timestamps, so this is where a failure would show. Separate connections per statement also mean the inserts no longer share a connection, but none of them depended on that.

The sibling test suites have the same pattern and should move together. The Main tests fold Scalar and Exec into one parameterised helper and bind name and group in AddDevice. The Sett tests replace the quoted IN list with name = ANY(string_to_array(?, ',')) over a plain comma list. The P004 tests use Npgsql and can bind a string array to any(@keys).

The tests themselves should not change meaning. Every assertion string stays the same: the pipe-joined rows, the counts "2,2,2,0,2,2,1", and the config_base and packet_time rows. If the whole class passes unchanged after the switch, binding has preserved both the typing and the row contents.